In the resource updater, a missing server version and a failed download both report ERROR_1, while a failed write reports ERROR_4. The updater should report these failures with the same code as write failures, ERROR_4, so the update flow responds to them the same way. Across the project, log calls also go through several different Logger types. The updater's logging should use the single shared LGame logger so the code builds and logs through one place.

In ResUpdateManager, when GameVersionManager.serverVersion has an empty version string, the code calls onError with EnumResUpdateError.ERROR_1. The download coroutine does the same when the task is faulted or canceled. The write-failure catch block already passes ERROR_4. I want all of these failures to reach the caller as ERROR_4. An MD5 mismatch is handled separately through _onVerifyFail, and I leave that path as it is. I don't know what ERROR_1 is meant for elsewhere, so whatever maps these codes to prompts or retry behaviour still needs a look. It should treat ERROR_4 as the right answer for an empty server version and for a network failure.

The other change is logging. The bare Logger identifier here is being moved to LGame.Logger in many files, such as ResListManager, ThreadManager, ChannelManager and the SDK payment code. Other files are dropping their `using Logger = LGame.Util.Logger` aliases and their Plugins/HotUpdate prefixes. I use the fully qualified LGame.Logger on each call instead of adding a using alias. That avoids any clash with UnityEngine's Logger type and matches how the sibling files resolve it. The messages themselves stay the same: download failure, checksum failure, write failure, and the completion line before RestartClient.

To test this, I would make the server version empty and check that the error callback receives ERROR_4. I would also simulate a faulted download task and expect ERROR_4 with a logged error. A checksum mismatch should still invoke _onVerifyFail and not the error callback.